The CSV parsing routine in SIDCmd leaks its file handles when the input is malformed. A duplicate slash-header, or a data row with fewer cells than the header line, makes the parse throw before the reader and stream are closed. The file then stays locked. Users who fix the CSV and retry, or who try to move or edit the file, run into sharing violations until the process exits. The file must be released every time the parse ends, whether it succeeds or fails, and the existing parsing behaviour and exceptions must stay as they are.

Right now the method reads lines in a loop. The first line sets up the headers. A header with a slash after its first character becomes an MsmParaPair, stored in themap and themap_parameter. A repeated plain header goes into onsoma. Any other header becomes an MsmParaColumn, flagged as alter when "_alter" appears after the first character. Every later line is split on commas, and the cells are spread over allColumns and the pairs, with j tracking the kept columns while i walks every cell. Only after the loop does the code call streamReader.Close() and fileStream.Close(), and then it returns allColumns.

Those close calls only run if the loop ends normally. The existing comments already name two ways it can fail partway. Hashtable.Add throws on a duplicate parameter key in themap; themap_parameter is keyed by the column index i, which never repeats. A row shorter than the header line throws IndexOutOfRange when values[i] is read. The split on '/' into hdrdual, and ReadLine itself, could probably throw as well. In every one of those cases the exception leaves the method and skips both Close calls. The stream stays open until finalization, and that is where the lock comes from.

My plan is to wrap the whole read loop in try and move both Close calls into a finally block. I could instead put using blocks around the reader and the stream, which is more idiomatic. But streamReader and fileStream are declared earlier in the method, above the lines I'm touching, and I'd need to check how they're created before restructuring them. A try/finally keeps those declarations exactly where they are and closes things in the same order as today, reader first and then stream. I'm also deliberately not catching anything. The exceptions are how callers find out the CSV is bad, and swallowing them would turn a loud failure into a silently partial allColumns. This change is only about cleanup, not about making the parser tolerant.

On edge cases: closing the reader probably closes the underlying stream too, so the second fileStream.Close() should be a harmless repeat; Close on an already-closed stream normally doesn't throw. If the exception is thrown while the headers are being processed, themap and allColumns will be half-filled, but the exception still propagates, so the caller never gets that partial list. The return of allColumns comes after the finally, so the success path doesn't change. The short-row behaviour, the ignoring of extra cells, and the duplicate-key throw all stay exactly as the comments describe. I'm not fixing those here.

Nothing outside this method has to change. The signature, the return value and the exception types are all the same. Callers that already catch exceptions from this parse will behave as before, except that the file is no longer held open afterwards.

For tests, I want to write a CSV with two headers that share a parameter after the slash, for example a/x and b/x. Call the method, expect the exception, and then open the same file for exclusive write, or delete it. That second step should succeed now and fail without the fix. The same check should pass with a data row shorter than the header line. A well-formed file should still return the same columns and values, and should also be released afterwards.